The "get stronger" panel, reached from the main HUD's fight button, does not work as it should. It should show the first hero (Knight Lv.1) with its improvement routes, "Heroes" and "Equipment", and an equipment sub-panel for that hero. Picking the Equipment route should open the smithy on that hero's equipment and close the get-stronger panel. It should not stop on an intermediate tab screen.

As things stand, UpgradeFightPanel.initialize only calls the base initialize and registers its network messages. The equipment sub-panel is never created from equipmentSubPanelTempalate under equipmentSubPanelCreatePoint. The close button has no click callback, and funcTab's tab-change event is not handled. So the panel cannot show the hero's equipment info, and its controls probably do nothing. In initialize I instantiate the sub-panel once, keep the template's name, parent it at the create point with zero local position, and hook onBtnCloseClicked and onBtnFunctionTabChanged. Doing this once at initialization is cleaner than building the sub-panel lazily on each show.

I still need to check how the link buttons send the player to the smithy. The smithy should open straight on the hero's equipment, with no strengthen tab, and the get-stronger panel should close. The test opens the HUD as Ivy and taps btn_fight. It checks the Knight name, both link labels, and the equipment sub-panel's lab_name under equipment_point. It then taps btn_link_1 and asserts the smithy's common2 sub_equipment shows Knight. It also asserts that neither panel_upgrade_fight nor btn_tab_strengthen is on screen.